Several private members of ScanRangeForm are named in ways that mislead anyone reading the code. The method that gathers ticked rows is called as if it sorts them, though it only collects them in grid order. The method that ticks or unticks every row has an event-style name. The grid's mouse-down handler and the form's load handler don't follow the usual control_Event naming, and the load handler still carries another form's name. Please rename these so the names match what the methods do, without changing any behaviour. This makes the form easier to maintain.

Today ScanRangeForm has a private method named SortToArrayList. Its own summary comment says it only collects the rows whose tick is set, in grid order, and that nothing is sorted. It walks dataGridView1.Rows, parses each tick cell's value as a bool, and adds the row to a local list named sortedList when the value is true. So the method name and the local name both promise a sort that never happens. A caller reading OnRowColumnStateChanged, which only wants the count of ticked rows, could easily think the result is reordered. I'll rename it to GetCheckedRows and the local to checkedRows, since that describes exactly what it returns.

OnSelected(bool) looks like an event raiser but it sets every row's tick to the given state. buttonSelectAll_Click and buttonSelectNone_Click call it with true and false. SetAllChecked says what it does at the call site. The mouse handler, MouseDownEvent, is the grid's MouseDown handler that does the ticking by hand because the grid and tick column are read-only. The load handler is GridViewForm_OnLoad even though the form is ScanRangeForm, and its body is empty. Renaming them to dataGridView1_MouseDown and ScanRangeForm_Load follows the control_Event convention the button handlers already use, such as buttonSelectAll_Click.

I could delete the empty load handler and its subscription instead of renaming it. I'll keep it, because the task is a pure rename and dropping a handler is a separate choice. I also considered changing the ArrayList return to a typed list. I'll leave that out: it changes signatures and callers, and the goal is to rename without changing behaviour.

For each method I have to update every reference. GetCheckedRows is used in OnRowColumnStateChanged, and SetAllChecked in the two button handlers. The handler subscriptions in InitializeComponent must follow too: the MouseDown hookup on dataGridView1 and the Load hookup on the form. If InitializeComponent keeps its old text, the build will break, because it binds by the method names. Since these are private methods of a sealed class, nothing outside the class should reach them, though a quick search for reflection or string-based references is still worthwhile. The existing behaviour also stays as it is, including the throw when a tick cell's value is null in the collecting loop. That is out of scope here.

There is no new logic to test. The build is the main check: the project must compile with every reference updated. A manual smoke test should then confirm four things. Clicking a tick cell still toggles it. Select all and select none still update the buttons and count. Invert still behaves as before. The form still loads without error.